The last parameter of CopyDependencyPropertyBinding is named targetDependencyObject, but it is a DependencyProperty and not an object. The name misleads readers and anyone calling the method with named arguments. It should be named to match its type and its source counterpart, with behavior unchanged.

CopyDependencyPropertyBinding takes a source DependencyObject, a target FrameworkElement, and two DependencyProperty values. The first property is already called sourceDependencyProperty, but the second is called targetDependencyObject. That name suggests an object, which overlaps with the separate target parameter. The method gets the Binding from source with BindingOperations.GetBinding and passes that Binding, or null, to ApplyBinding along with target and the misnamed property. Renaming the parameter to targetDependencyProperty makes it match its type and mirror the source parameter.

This is a rename only. The GetBinding call, the shared Binding instance, and the ApplyBinding call stay the same. The method is internal, so only callers in the same assembly matter. Positional callers are unaffected. I still need to search for any caller that passes targetDependencyObject by name, because that call would stop compiling. A behavioral test is not needed. A compile and a grep for the old name are enough.